The student view of experiment projects is out of step with the rest of the experiments controller. It refers to a context field the shared part no longer provides and to a booking status type that experiment bookings do not use. It also shows Ongoing projects. Students should see only published projects in their teaching tasks, with their own active booking.

The student listing first looks up the caller's student row. It then takes the task ids from `TeachingTaskRosterQuery.TaskIdsForStudent` and filters `ExperimentProjects` to those tasks, keeping projects that are Published or Ongoing. The other partial of `ExperimentsController` now gets the context as the primary-constructor parameter `db`, so every use of `dbContext` here has to become `db`. `ExperimentBooking.Status` is typed `ExperimentBookingStatus`, so the `MyBooking` filter must compare against `ExperimentBookingStatus.Booked` and not `BookingStatus.Booked`.

I am narrowing the status filter to Published alone. The comment already says projects in any other status never reach the student, and Published is probably the only student-facing state now. The Ongoing value needs a look in the enum and in any callers. Other spots in this file that still use `dbContext` also need checking. A test should pin down three things: a Draft project in the student's task stays hidden, a project outside the student's tasks stays hidden, and `MyBooking` shows only the caller's Booked seat.